The width value on GameUI is getting a new name, one that says it is the width of the background. The main in-game UI still reads that width under its old board-width name, so it will stop compiling once GameUI no longer exposes that name.

The pause, task, help, mode and camera-switch buttons, the time display and the task-prompt tween must keep lining up with the screen edges exactly as they do now. The main UI needs to read the width under its new name so that it builds and follows the same value as the Help, Prestige, Fail and Finish panels.

In GameUI_MainUI, each layout method places an element relative to half of GameUI's m_boardWidth. SetPausePos, SetTaskBtnPos, SetHelpBtnPos and SetModeBtnPos anchor to the left edge. They start at -m_boardWidth / 2, add half the element's UISprite width, then add a fixed inset: 20 for pause and 17 for the others. SetCameraSwitchPos works the same way from the right edge with a 20 inset. SetIimePos puts the time manager at m_boardWidth / 2 - 150 and does not use its own width. SetTaskPromptPos sets the TweenPosition from and to points at the pause sprite's half width plus 90, sliding from y 300 to y 220.

The problem is only the name. GameUI's width field is being called m_backgroundWidth, which matches what the value is used for: Help and Prestige size their background sprites from it. The other UI scripts (Help, Prestige, Fail, Finish) are being moved to the new name in the same change. If this file keeps reading m_boardWidth, the project will not build. The value itself and how it is computed are not meant to change.

I could leave a forwarding m_boardWidth property on GameUI so this file needs no edits. I would rather not. Two names for one number is the confusion the rename is trying to remove, and the comments in the other scripts are being updated to say m_backgroundWidth as well. So I'll switch every read in this file to m_backgroundWidth and nothing else. The signs, sprite-width halves, insets, y values and the MakePixelPerfect calls all stay as they are.

There are a few things to watch. The field's type matters for the /2 arithmetic. Help and Prestige cast it to int before assigning a sprite width, so it is probably a float. If the renamed field kept a different type, the halves could round differently. I'll check its declaration in GameUI and confirm the type is unchanged. Ordering also matters: SetTaskPromptPos reads the pause sprite's width, so the width on GameUI has to be set before any of these Set*Pos methods run. That is the same requirement as today and worth confirming in the call site. The comment in SetPausePos still talks about the "left board edge". That is still an accurate description of the layout, so I'll leave it unless the wording elsewhere is being changed to match.

Besides this file, I still need to search the whole project for any other read of m_boardWidth, including serialized or inspector references. The Help, Fail and Finish scripts also switch game-mode checks over to a Normal value. Those checks belong to separate enum renames and have nothing to do with this file, so I won't touch mode logic here.

A test should fix positions for a known background width W and known sprite widths. Pause x should be -W/2 + w/2 + 20 at y 343. The task, help and mode buttons should sit at -W/2 + w/2 + 17 at y 240, 145 and -100. The camera switch should be at W/2 - w/2 - 20, y 270. The time manager should be at W/2 - 150, y 350. The task prompt tween should run from (-W/2 + pauseW/2 + 90, 300) to the same x at 220, and the prompt should end up inactive. Those results should match what the old field produced for the same W, and the project should build with no remaining references to the old name.